The question-two controller's string building and status dispatch are hard to read. Every analytics label, debug message and on-screen time prompt is assembled through bulky array-based concatenation blocks. The status checks first copy the field or parameter into a throwaway local, and a coroutine ends with a redundant statement. I want these spots written as plain, idiomatic C# so the file is easier to scan and maintain. The behaviour must stay exactly the same: the same analytics event labels, the same log text, the same Japanese and English prompts, and the same flow between question states.

The controller drives a clock-reading quiz through string states: START1, START2, QUESTION, CHECK and ANSWER. The tap handler closes the response UI and then picks the next state by comparing a local copy of `curStatus`. `Speak` switches on a local copy of its `STATUS` argument. Neither local adds anything, because both are assigned once and only read. I can compare `this.curStatus` directly and switch on `STATUS` itself without changing which branch runs. Nothing between the copy and the comparisons writes to `curStatus` before the branch is chosen, and a null string behaves the same in `==` and in a `switch` either way.

The bulk of the noise is `string.Concat(new object[] { ... })` and one `string.Concat(new string[] { ... })`. They build the analytics labels ("Qt:2_Lv:" plus level plus "_Qn:" plus question number, then "_Disp", "_Good", "_Bad" or "_Hint"), the two `Debug.Log` messages, and the red-colored time prompts. Chained `+` produces the same strings. With `+`, the compiler converts each int operand through its `ToString()`, just as the object-array overload does. That includes `qHour` and `qMin`, where the prompt code currently calls `.ToString()` explicitly. The results are identical, so I drop the explicit calls along with the arrays. The English prompt keeps using `minText`, which is padded with a leading "0" when short. That padding logic stays as it is, and only the final assembly changes.

The `SendEventHit` calls pass `1L` as the value argument. I want to write `1`. If that parameter is a `long`, the int literal converts implicitly and the call still binds to the same overload. I should still check the signature in the analytics client to make sure no other overload takes an `int` in that position and would start winning resolution.

The coroutine around line 100 ends with a `yield break` right before its closing brace. A trailing `yield break` at the end of an iterator does nothing, since falling off the end already finishes the enumeration. There is one catch. If it were the only yield statement in the method, removing it would stop the method being an iterator and break compilation. The method probably has an earlier `yield return`, but I need to confirm that before taking it out.

I'm deliberately not going further. The code suggests other cleanups: turning the if/else chain into a switch, replacing the status strings with an enum, or using string interpolation. Each is bigger or touches more surface than this readability pass needs. An enum in particular would ripple into `Speak` callers and any code that sets `curStatus`. Plain `+` concatenation matches the style of the existing `"0" + minText` line. Nothing outside this file needs to change, because every edit is internal to method bodies and no signature moves.

A test, or at least a careful manual pass, should pin the exact outputs rather than the structure. That means the four analytics labels for a given level and question number, the two log lines, and the Japanese hint and question prompts with their `<color=red>` tags and newlines. It also means the English prompt for a single-digit minute, so the zero padding shows up as something like "3:05". It should also confirm that tapping from each state still leads to the same next state and sound effect, including CHECK repeating CHECK and ANSWER repeating ANSWER.